The DPD PA model type and alignment criterion enums accept only one spelling per value. Alternate names used elsewhere for memory polynomial, look-up table, user-defined executable, MATLAB script and EVM-based alignment fail to resolve. Alignment by minimum power or maximum RF cannot be chosen at all.

The PA model enum defines one name per value, with UserDefined = 3 and MathScript = 4 at the end. It also has MemoryPolynomial and Lut, which the DPD model uses as its default and LUT type. AlignmentCriteria has only AMAM = 0 and ACP = 1. Code or stored settings that use other spellings probably fail to compile or parse, because no member has that name. I add aliases that share the existing numeric values: MemPoly and Memory for MemoryPolynomial, IQLut for Lut, UserDefinedCurves for UserDefined, Matlab for MathScript, and DeltaEvmamAm and ErrorVectorMagnitude for AMAM. Because they share values, serialized numbers keep their meaning. Renaming the existing members would break current users.

I also add MinPower = 2 and MaxRF = 3 as real new criteria. The ACP and AMAM values stay unchanged. Aliased values make ToString ambiguous, and Enum.GetValues returns duplicates. Any dropdown or name-based persistence still needs a look so each option appears once. Tests should pin Enum.Parse of every alias to its target value and confirm that the listed options show no duplicate descriptions.